The two-service transport stream fixture in the pipeline tests is a single short pass of packets. A file input reading it probably reaches the end of the file quickly, so a test's outcome can depend on end-of-file or wrap-around behaviour. The fixture should stay in play for the whole of any test.

TwoServiceTs builds one copy of the stream: a PAT, then for services 1 and 2 a PMT, some video packets on PID 0x100 * s + 1 and an EIT present event, then one SDT packet naming "One" and "Two". The pipeline tests feed this into a file input and work the handlers as RemuxMain's worker does. Played at a realistic rate, one copy of nine packets lasts only a fraction of a second. A test that waits on output, or checks state while the input is still live, may therefore see the file end and possibly wrap. That interference is the problem.

Rather than teach the tests or the file input about looping, I make the fixture itself long. I repeat the whole byte sequence 1000 times, so one pass takes about 13.5 s at 1 Mbps and outlasts any test. Each repeat is a full set of tables, so PSI and SI keep arriving as they would on a real multiplex. Continuity counters restart at each repeat. Tests should still pass as they do now, and I update the comment on TwoServiceTs to state the repetition and why.